On Mono the registration dialog fails while reading this machine's network adapter MAC address, because WMI is not available there. The dialog should still open and get a MAC address, written in the same form Windows gives, so registration works on non-Windows systems.

Right now the dialog builds a ManagementClass for Win32_NetworkAdapterConfiguration and loops over its instances. It probably takes currMAC from a qualifying adapter and disposes each instance. Under Mono the WMI classes throw NotImplementedException, so the dialog stops before it reaches the serial handling that follows. I want to wrap the WMI block in a Try and catch only NotImplementedException. Any other WMI failure on Windows still surfaces as it does today, and the Windows path keeps its current behaviour.

In the fallback I use System.Net.NetworkInformation.NetworkInterface. I take the first interface whose physical address has bytes, which skips loopback-style entries with an empty address. I format it as uppercase two-digit hex joined by colons, matching how WMI writes a MAC. With no usable adapter, currMAC becomes String.Empty. The fallback's "first adapter" may not be the same adapter WMI would pick, which is worth checking. A test under Mono should confirm the dialog opens and that currMAC has the colon-separated uppercase form.